In ContextMenu's style building, the check for a fully centered menu uses a non-short-circuit `&`, propped up by a comment, and the fixed CSS transform strings are needlessly written as interpolated strings. Please tidy this into idiomatic C# so the code reads clearly. The generated menu style must stay exactly the same.

Right now the method builds `vert` and `hor` from `posMenu`, then picks a `center` transform. It checks whether both `VertialOrientation` and `HorizontalOrientation` are `Center` by joining them with `&`, and a comment explains why that is acceptable. Both sides are side-effect-free enum comparisons, so `&&` gives the same result. It is the form readers expect, and the comment is then pointless, so I'll switch to `&&` and drop the comment. The three transform literals are `$"..."` strings with no placeholders. Making them plain strings doesn't change their values.

Behavior is identical: the same branches fire in the same order, and `MenuStyle` is still `string.Join("; ", [vert, hor, center])`. I'm leaving the `VertialOrientation` spelling alone, since renaming it probably reaches other files. A test should fix the resulting `MenuStyle` for each combination of Center and non-Center orientation.